Several mappings in the web project's AutoMapper profile declare the same source-to-destination pair more than once, each time configuring only one member. Depending on the AutoMapper version, a repeated declaration either replaces the earlier one or is rejected as a duplicate. Either way, the card drop-down items, the daily-roll attendance rows, the monitoring rows and the calendar holiday rows can lose fields such as Value, Date, DateStr, Emp_No or the day-status titles. Each pair should be declared once, with every intended member rule taking effect and no behaviour change beyond that.

Right now the profile builds several maps piece by piece. CardNameValueModel to SelectListItem is declared three times: once to set Value from CardNo.ToString(), once to set Text from Title, and once to ignore Selected. DtoDataFile to AttendanceMonitoringModel is declared four times, for Date, DateStr, TimeStr and Emp_No. DtoAttendanceMonitoring to AttendanceMonitoringModel is declared twice, for DateStr and TimeStr. DtoCalendarStandardFormat to CalendarHolidaysModel is declared twice, for DayStatusTitle and DayStatusShortTitle. Every one of these CreateMap calls after the first for its pair starts a fresh configuration for a pair that already has one.

That is the problem. In the AutoMapper versions I would expect here, a repeated CreateMap for the same pair does not add to the earlier configuration. It probably replaces it, or configuration validation flags it as a duplicate. If it replaces, only the last ForMember of each group survives. The card items would then have Selected ignored but lose the explicit Value and Text rules. The daily-roll rows would keep the Emp_No formatting but lose the DateTime conversion of Date and the string forms of DateStr and TimeStr. Some of those members might still match by name through convention and get filled wrongly, for example Date copied as an int rather than converted. I should check which AutoMapper version the project references and how it behaves, but the fix is the same either way.

The fix is to declare each pair once and chain all its ForMember calls onto that single CreateMap. I could also have collapsed members into a ConstructUsing or a custom converter per pair. That would throw away the per-member rules already written and make Ignore on Selected harder to express, so chaining is the smallest correct change. I keep every member expression exactly as it is: CardNo.ToString() for Value, Title for Text, Ignore for Selected, the AutoMapperResolvers calls for the dates and day-status titles, ToTimeFormat for TimeStr, and ToCurrentCultureNumberString for Emp_No. The explanatory comments stay between the chained calls. C# allows that, but I must make sure only the final ForMember in each chain ends with a semicolon.

There are a few edge cases to keep in mind. Selected must still be ignored, so mapped items never come out preselected. Date and DateStr on the daily-roll model both read the same integer, and both conversions must now actually apply together. For monitoring records, DateStr and TimeStr both come from the single DateTime value. The string null-substitution rule further down applies profile-wide and is untouched. Once these maps are correct, Emp_No becomes culture-formatted text reliably, and anything that parses it back as a number may behave differently than before. That code probably deserves a look.

Nothing else in the profile needs editing. The other single-declaration maps, such as DtoSystemMessage to SystemMessageNotificationModel, are already fine. Callers that use these maps should start receiving fully populated objects. Any code that quietly compensated for missing fields, such as setting Text or DateStr by hand after mapping, is probably worth reviewing.

A test should build a configuration from this profile and assert it is valid. It should then map one instance of each affected source type and check every configured member. For a card item: Value equals the card number as text, Text equals Title, and Selected is false. For a daily-roll row: Date is the converted DateTime, DateStr and TimeStr are populated from the resolvers, and Emp_No is the culture-formatted string. For a monitoring row: both DateStr and TimeStr are set. For a calendar row: both day-status titles are set.